On the send-diagnostics page, if a controller download fails partway, the page stays stuck: it keeps showing busy, the sending engine stays in low-bandwidth mode, and the file-pull progress handlers stay attached. That leaves the page blocked and degrades sending elsewhere until restart. A failed download should always return the page and the engine to their normal state, and later downloads should not get duplicate handlers.

Today `RunDownloadTask` sets `_sendingEngine.LowBandwidthMode` to true and `IsBusy` to true. It subscribes `OnMasterDataFileIoOnControllerFilePulling` and `OnMasterDataFileIoOnControllerFilePulled` to `_masterDataFileIo`, then awaits `downloadTask()`. Only after that does it unsubscribe, clear `IsBusy` and turn low-bandwidth mode off. If the awaited task throws, all of that cleanup is skipped. The existing comment admits as much. The next call would then subscribe the handlers a second time, which the nearby comment about duplicate handlers is meant to avoid.

The fix is to wrap the await in try/finally and move all four restore steps into the finally block. I'm not catching the exception here. Callers probably already surface or log failures, so swallowing it would hide errors. With no catch, the exception propagates and `RefreshView()` doesn't run on failure, which is the same as today. The setup before the try stays outside it on purpose, because the restore steps should run only once setup has finished. The comment must be updated to describe the new guarantee. A test should give a `downloadTask` that throws and check that `IsBusy` and `LowBandwidthMode` end up false. It should also check that a later pull event doesn't reach the handlers and that the exception still propagates.